The PowerPoint-to-PDF converter routes presentations through methods named convertExcelToPDF and convertSingleExcelToMultiPDF, with a comment apologising that the name is wrong. The shared helper that moves finished temporary files is misspelled RepalceDesFile. These misleading names make the code harder to read and search, so they should be corrected without changing behaviour.

In the presentation converter, when the command is CONVERTTYPE_PPT2PDF, the code calls convertExcelToPDF. That method validates the source and target counts, and in the single-source multi-target case it calls convertSingleExcelToMultiPDF. The call to it carries an inline comment explaining that, despite its name, it handles presentations. This is only a naming problem. The methods are private, so renaming them to convertPptToPDF and convertSinglePptToMultiPDF affects only this class, and the explanatory comment can then be dropped. The Excel converter keeps its own convertExcelToPDF, which is legitimate there.

RepalceDesFile is a protected method on the shared base class, so renaming it to ReplaceDesFile means updating every converter that calls it: image, Word, Excel and this one. It also means updating the doc comment on m_realDesFiles and the comment in the Word converter that names it. While I'm touching the base class, I'll also fix strExtention in GetFileType and resultWordbook/tempWordbook in the Excel converter. No logic changes. A clean build and the existing conversions producing identical output are enough to confirm it.